The ListLabel9 wrapper code is full of casts that do nothing, such as `(IntPtr)` applied to values that are already handles, and `(int)(IntPtr)value` where `value` is already an `IntPtr`. The design-time verb code also has a boxing cast and an exception variable that exists only to fill a local that is never read. This clutter produces compiler and analyzer warnings and makes the handle conversions that matter harder to spot. I want these cleaned up so the code reads plainly and builds quietly. Runtime behaviour must stay exactly the same.

Across the event-argument classes, the constructors store the callback data first and then build `_Graphics` through `GDIPlusHelper.GetGraphicsFromhDC((IntPtr)callbackData.hPaintDC, ...)`. In most cases they also pass `this.ClipRectangle`. The page variant passes no clip, so its Graphics covers the whole DC. The `DesignerWindow` getters wrap `(IntPtr)_CallbackData.hWnd`. One property returns `(IntPtr)_CallbackData.hWnd` directly. The DC setters write `_CallbackData.hDC = (int)(IntPtr)value`. Every one of these `(IntPtr)` casts converts a value to the type it already has. I can tell for the setters because `value` is cast straight from `IntPtr` to `int`. For `hWnd` and `hPaintDC` I still need to check the callback structure's field declarations. They need to be `IntPtr`, because a bare `int` would not convert implicitly to `IntPtr` where the property returns it. Once I've confirmed that, each cast is an identity conversion.

So the problem is noise, not a defect. Identity casts compile to nothing, but analyzers flag them as redundant. They also hide the one conversion that does something: the narrowing `(int)` into `hDC`. The comments on two of the setters explain that narrowing. In a 64-bit process, a handle outside the int range makes the explicit conversion throw `OverflowException`. That conversion stays as `(int)value`, and the comments stay accurate. Its behaviour does not change, and fixing the field width is a separate task, not part of this cleanup.

I'm dropping the casts rather than inserting a helper or changing the field types. Changing the struct layout would affect the interop contract with the native callback, and that is out of scope for a warning cleanup. The constructors keep their existing order: `_CallbackData` is assigned before `_Graphics` because `ClipRectangle` reads `rcPaint` from it. I'm only editing the argument expression, not the sequence, and I'm leaving the comments that explain the ordering as they are.

The design-time file gets the same treatment. `hkcur.GetValue("ListLabelShowInfoDialog", (object)1)` boxes the int explicitly. The parameter is already `object`, so passing `1` boxes it the same way, and `Convert.ToBoolean` still sees a boxed int when the registry value is missing. That means the info dialog still defaults to showing. In the `catch (LL_User_Aborted_Exception abortEx)` block, the variable exists only to copy `Message` into a local `s` that is never read. I'll change it to a type-only catch and remove the assignment. A user abort still ends the verb silently, and other exceptions still fall through to the general `catch (Exception ex)` and its message box.

The main edge case is making sure none of the casts I remove does any work. If a field turns out to be `int`, removing `(IntPtr)` from a `DesignerWindow` argument could change overload resolution or fail to compile. The build is the first check, so I'll confirm the field types and rebuild rather than assume. I'll also search the project for other occurrences of the same `(IntPtr)` pattern on these fields, since other event classes probably share it.

Tests should pin down that behaviour is identical. Constructing each event-args type from callback data with a known `hPaintDC` and `rcPaint` should still yield a Graphics, clipped where a rectangle is passed. `DesignerWindow` and the handle property should return the same `hWnd`. A DC setter given an in-range handle should store the same int value as before. For the designer verb, a missing registry value should still be treated as true, and a user abort should still produce no message box.